Wherever an object reference such as `this` goes into a `__Usual` argument slot, the conversion is currently implicit. These are mainly the `__Usual[]` arrays given to dialog constructors like `OpenDialog` and `TdbFilePropertiesDialog`. Every such site should make the conversion explicit, so the wrapping is visible at the call site and does not depend on how the compiler picks a conversion.

In this file there are two dialog constructions: the `OpenDialog` built when `uFileName` is empty, and the `TdbFilePropertiesDialog`. Each takes a `__Usual[]` whose first element is `this`. The remaining elements (`""`, `oProject`, `oFileCopy`, `false`) go through `__Usual`'s implicit conversions. That behaviour is unchanged here. The only edit I plan is wrapping `this` in `__Usual.op_Implicit`. It makes the object-to-usual step visible and pins down which conversion runs, instead of leaving the choice to overload resolution.

I'm calling `op_Implicit` directly rather than using a `(__Usual)` cast. Some other files in the project already use casts. The sibling files being converted, though, use the `op_Implicit` form, so I'll match them. The same rewrite reaches other files: `PushButton`, `GroupBox` and the `OpenDialog` construction inside `TdbFilePropertiesDialog`, plus various windows that pass `this` or service objects. To verify, I'll build the project and then open both dialogs, making sure each still receives its owner window.